The floppy selector fails on any machine without a file at a fixed F: drive path. The selected-entry lookup hands back a checksum when the caller needs the floppy's location. The search panel is also empty and cannot filter the list. Make it portable and searchable.

Right now readFileInfo loads the floppy catalogue from a hard-coded "f:\floppies.json", so the view only works on one Windows setup. I'll resolve the file relative to AppContext.BaseDirectory with Path.Combine. That works wherever the app is deployed, and it avoids adding a config setting just for this. The JSON probably also has to be copied to the output directory, which needs a look. The selected-item accessor returns filtered_floppy_list[index].Md5. The consumer wants something it can load, so it should return Url. The bounds check that index is less than Count stays, and so does the empty-string fallback.

DoSearch is private. The window's new search TextField calls it on every TextChanged, so I'll make it internal instead of adding a wrapper. A test should cover three things: an empty term lists every floppy, sorted by name; matching is case-sensitive; and the returned value is the Url of the filtered entry, not of the original index.